In the module-search click handler, the local that holds the search progress is named `intProcessVal`, but it is a byte and not an int. The misleading prefix makes the code harder to read. It should get a name that does not claim a wrong type. Behaviour must stay the same.

In Btn_SearchModule_Click I start the search with VxCAN_SearchCANModule. If that returns status 0, I loop while pBar_SearchModule.Value is below Maximum. Each pass polls VxCAN_IsSearchCANModuleOK by ref into a local, breaks on a nonzero status, and otherwise copies the local into the progress bar's Value. The local is declared as a byte, yet its name carries an "int" prefix. Anyone reading it will probably assume a wider type, which matters because it is passed by ref to a native-facing call. I'll rename it to ProcessVal.

The alternative the name suggests would be to make the variable an int. I won't do that, because the ref parameter of VxCAN_IsSearchCANModuleOK most likely expects a byte, and changing the type would alter the call signature. So this is purely a local rename, covering the declaration, the ref argument and the assignment to Value. The loop condition, the break on nonzero sta and the "Search Done!" message are unchanged. A compile check plus one manual search run is enough verification.